The splash screen script stores its fade opacity in a private property named just `A`. That name says nothing about what it holds, so anyone reading the fade-in and fade-out logic has to work out that it is the alpha channel. Rename it to something self-explanatory. The fade timing and visible behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

Today `SplashScreenBrain` keeps a private float property `A`. Initialization sets it to 1, along with a black, fully opaque `SplashImage`. `CheckAppeared` lowers it by `Step * Time.deltaTime` while it is above 0 and sets `Appeared` once it reaches 0 or less. After that, `CheckDisappeared` raises it again until it reaches 1 and then sets `Disappeared`. Each step writes the value into `SplashImage.color` as the alpha channel, rounded to three decimals. The single letter hides that purpose. The existing comment has to say "Alpha is rounded" because the identifier doesn't. I'm renaming the property to `Alpha` everywhere it is read or written. That keeps it an auto-property with the same private getter and setter and leaves every comparison, bound and rounding call untouched.

Because the property is private, no other class can reference it, so nothing outside this file needs updating. The same cleanup touches `RGBRingBrain`. There, a local `int Color` shadows `UnityEngine.Color`, and I'm renaming it to `randomColor`. The `Random.Range(1, 4)` call and the switch cases stay as they are. The other renamed scripts still need a look to confirm every use site was caught. No test is needed beyond making sure the project compiles and the splash screen still fades from black, shows its image, and fades back to black.